The server's settle watcher for thrown shields no longer lines up with the code it calls. The labels on its calls into the settle tracker and into the tournament's settled handler don't match the parameters those members take, so the watcher won't build. Worse, the old labels describe the wrong thing: the tracker's stillness time and distance read as a world radius and a water level. I want those calls to say what they actually pass, with the same values as today, so the watcher builds and a reader can tell what "settled" means.

The watcher builds a SettleTracker with 1 and 0.1 labelled dryWorldRadius and waterLevel. It seeds the tracker by calling Feed with inWater and at. It reports a lie through TournamentServer.OnSettled with a final argument labelled afterLeaving. In C# a named argument has to match a real parameter name. These labels are probably left over from older signatures of the tracker and the handler, because the numbers only make sense as a still time in seconds and a still distance in metres. The last OnSettled argument is the calibrate-only switch, which the comment above Run says never declares a shot.

The fix is to relabel, not to restructure. The constructor arguments become stillSec and stillMetres, Feed's become water and now, and OnSettled's last becomes calibrateOnly. I could drop the names and pass the values by position, but 1d and 0.1f side by side are easy to swap silently. The names are what make a swap show up, so I keep them and make them true. Every value stays as it is. The timeout and normal-rest paths still pass the calibrateOnly flag through. The path where the shield is gone before it lay still still passes false.

The calls also use thrownFrom.ToV3(), last.ToV3() and pos.ToV3() in the extension form. That only compiles if UnityV3.ToV3 takes its Vector3 as this, so the helper needs that change alongside this one. The other call sites of the old static form should keep working. Other callers of OnSettled and SettleTracker elsewhere in the project probably carry the same stale labels and still need a look. The MinFlightSec gate and the GiveUpSec fallback are untouched.

A test should build a SettleTracker with a 1-second, 0.1-metre window. It should check that positions fed within that distance for that long count as a rest and that a larger move resets it. It should also check that a calibrate-only run reaching rest or the give-up time hands calibrateOnly through to OnSettled unchanged.